The gauge customize page no longer builds against the current gauge classes. It still calls gauge creation with a testing argument those classes no longer take, and it passes the old-named "changed" argument to text-gauge value and alert-icon updates. The page should build again and keep working as before: full preview creation, forced direction refresh, and the locked alert-icon preview.

Right now the page calls `TextGauge.Create(IsTested: false)` and `LinearGauge.Create(IsTested: false)`. `BfLinearGauge.Create` now has the signature `Create(bool IgnoreImageText = false, bool IgnoreColors = false)`, so there is no `IsTested` to pass. The text gauge's `Create` probably matches that base override. Because both new options default to false, a bare `Create()` still builds the gauge fully, with image text and colours, which is what the preview needs. I should not pass either ignore flag here, because the page preview has to show the colours and images being edited. The night-flag swap around the text gauge's `Create` stays as it is.

The named argument `Tag: true` on `TextGauge.Update` (Direction case) and `TextGauge.UpdateAlertIcon` (alert preview) also has to become `IsChanged: true`. That parameter is probably the one that forces a redraw even when the value is unchanged. I'll keep the named form rather than switching to positional arguments, so the intent stays readable and a later reorder of the signature can't silently change it. Other callers of these methods elsewhere in the project probably need the same rename, and I still need to check them. A test should confirm the page compiles, the previewed gauge is created with colours applied, the direction text refreshes on a forced update, and the locked alert-icon preview restores `IsLocked` and `ShowVisibleAlert` afterwards.